The life card's drawing code no longer builds against the current shared drawing and organism code. The canvas blend modes are now named `Lighter` (additive glow) and `Over` (ordinary painting), but this file still asks for the old `Add` and `Alpha` modes. It also calls `Line` without a width, and reaches the body-mass helper by a name that no longer resolves to the organism body type in the evolution namespace. Bring the file in line so it compiles again. The fever rings, germ halos, energy packets and other glows must look exactly as they do now.

This file draws the whole life card by hand on a Canvas2D: the fever and inflammation rings, antibody packets, strain dots, the energy flow network, the mood trail, the heart glow, the store tanks and the dimming when the buddy is dead. Its glow pattern is always the same. It switches to `Canvas2D.Blend.Add`, draws radial fills or packets so overlaps brighten, then switches back with `Canvas2D.Blend.Alpha`. The per-frame draw sets `Alpha` in its `finally` before `End()`, so a throw partway through never leaves the canvas in additive mode. `SlBack` also starts from `Alpha`.

The canvas now exposes `Lighter` and `Over`, like the composite operation names of a browser canvas, and neither `Add` nor `Alpha` exists anymore. The console files that use the same canvas are being moved the same way, from `Additive`, `Normal` and `Alpha`. The fix is a one-for-one rename: every `Add` becomes `Lighter` and every `Alpha` becomes `Over`. I don't want to reshape these blocks into a helper that scopes the blend. The set/draw/reset pairs sit right next to their draws, and a wrapper would change many call sites for no gain. It would also tangle with the `finally` reset, which has to stay exactly as it is: it becomes `Over`, as does the dead-state overlay just before it.

The organism body type now lives in `Buddies.Evolution.Organism`, so I add that using next to `Buddies.Core.Organism`. The one call, `Body.Mass(sim)` in the muscle-floor computation, I write as `Evolution.Organism.Body.Mass(sim)`. With both organism namespaces imported, a bare `Body` is probably ambiguous, or could bind to something else in scope. Inside `Buddies.Cards.Life`, the partial path resolves through the enclosing `Buddies` namespace, so it names the type without spelling out the whole path. The arithmetic, `128 * mass` cast to float, stays unchanged.

Two `Line` calls pass no width: the separator under the immune-organ legend and the flat line for an organ the body lacks. `Line` probably no longer supplies a default width, so I pass `1f` explicitly. That width is probably what they drew with before, but I should check the old default to be sure. Other call sites in the file already pass widths, for example the strain ticks at `0.9f` and the marker lines at `1f`. The sibling console files also now pass a `TextAnchor` to `Text`. I should scan this file's `Text` calls for the same need rather than assume they are fine. It is also worth checking that no bare `Body` reference or old blend name is left anywhere else in this partial class.

The main edge case is pairing. Some blend switches sit inside conditionals: the antibody block runs only when `_slImmAb[i] > 0 && _slAlive`, and the lane-share packets only when `share > 0.001f && _slStrN > 0`. Each switch is reset inside the same branch, so renaming both ends together keeps them balanced. In the energy section, the packet loop runs only while `_slAlive`, but the blend switch and reset are unconditional around it. That stays so after the rename.

Verification is mostly compilation: the file and the console files have to build against the new Canvas2D and the moved body type. Beyond that, a rendering check should confirm that glows still add up brighter where they overlap. It should also confirm that labels and tanks drawn after each glow block paint normally, which proves every `Lighter` is followed by `Over`. A test that forces an exception mid-draw should find the canvas back in `Over` afterwards. The muscle floor should still come out at 192 for a mass of 1.5, as the comment states.